The injected dependencies in AIMindManager have meaningless names (ty2, acp2, xu2). This makes it hard to tell what the class depends on and what ReturnMindToPool and the removal path actually do. Rename them to describe the cube spawner, command factory and chunk repository they hold. Behaviour must not change.

AIMindManager gets a MachineCubeSpawner, a CommandFactory and a ChunkRepository through injected properties, but they are named ty2, acp2 and xu2. I'm not sure why they ended up that way, but they tell a reader nothing. ReturnMindToPool calls xu2.GetChunkStorage(mind.aiIndex) and then ty2.SpawnCubesAt, and the removal path calls acp2.CreateWithArgs<RemoveAICommand>. To follow any of that you have to jump to the property declarations. MonoBehaviourFactory already uses the plain convention of naming the property after its type, so I'll match it: CubeSpawner, CommandFactory and ChunkRepository.

This is a pure rename. The [Inject] attributes, the private getters and the public setters stay as they are. Whether the injection container resolves by type or by member name still needs a look. If it goes by name, the bindings or installers that set these properties must be updated too. Other files that assign ty2, acp2 or xu2 directly, such as tests or setup code, will need the new names. The build will catch those. A test should still check that returning a mind spawns cubes from that mind's chunk storage, and that removing a registered mind runs a RemoveAICommand with its aiIndex.